The intro tutorial in the Pages2 set still relies on old page infrastructure, while the other Pages2 screens (cart, login, checkout, registration) are moving to a shared app page. The tutorial page should join them. It should stay clear of the system bars, route the hardware back button like the others, let the next buttons step through its three slides, and report each slide shown to tracking.

Right now the file holds a view-model-like class that wires Skip1Action, Skip2Action and Close3Action through tracker.MakeTracking with "IntroSkipButtonPressed" and "IntroGetStartedButtonPressed". It also pulls in a pile of usings: Misalio.Components, Misalio.Main.View/ViewModel, MisalioViews, the iOS-specific platform configuration, ScreenLib and XmlTools. I'm keeping that class as it is. Next to it I'm adding a partial TutorialPage2 that derives from Misalio.Views.MisalioPage and takes IPlatformInfo, the same way the sibling pages do, plus a TrackerComponent. The base class handles inset padding and back-button routing, so the page itself only manages slides. next1 and next2 get Commands that call Show(2) and Show(3). OnAppearing resets the page to Show(1), so coming back to it starts over. Show toggles IsVisible on slide1–slide3 and calls TrackEvent("IntroPageShown", "page", slide).

Edge cases to watch: OnAppearing has to call base.OnAppearing so the inset subscription still starts. The XAML has to declare next1, next2 and slide1–slide3 under those exact names. I'm also dropping the unused usings, but they need a build check to confirm nothing else depends on them. Tests should pin down that only one slide is visible at a time, that each Show fires a tracking event carrying the slide number, and that reappearing resets to slide 1.